When the PDF export fails partway, for example on an error during drawing or while saving, the method returns false but never releases the PDF document or the measuring metafile and its graphics surface. Repeated failed exports can leak GDI handles and memory. These objects should be released whether the export succeeds or fails, and the true/false result should stay as it is.

Right now `ExportDoc`, `MF` and `gxx` are locals declared inside the try block. `ExportDoc.Dispose()` is only reached after `ExportDoc.Save(FileName)` succeeds. If anything throws earlier, the catch sets `Result = false` and the document is left for the finalizer. The comment says the measuring metafile is disposed before any page is drawn, but that code sits further down the happy path, so an exception during setup or measuring probably skips it too. Because the catch swallows everything, the caller never sees the error, and the leak builds up silently.

I'll hoist the three declarations above the try, initialised to null, and assign them inside it. A finally block then disposes each non-null one, graphics before metafile before document. Wrapping each in its own using block would force restructuring the long body and would clash with the early disposal the comment describes, so a single finally is simpler. I still need to check the middle section. If it already disposes `gxx` and `MF`, the finally calls Dispose a second time, which GDI+ objects tolerate. If it reassigns `MF` or `gxx` to per-page objects, only the last instance would be covered, so those need checking. Tests should show that a forced failure still returns false with the document disposed, and that a successful export still saves and returns the same result.